Some local notifications show an untranslated title. The lives notification localizes both its title and its body. The notifications in slots 1, 2 and the quest one in slot 4 localize only the body and pass their raw title key through. Players in every language then see a key or the untranslated string as the notification heading. Every scheduled notification should show a title localized the same way as its body, so that notifications read correctly in the player's language.

In the scheduling routine, the lives notification wraps both `notificationDecription[0]` and `notificationTitles[0]` in `WLocalization.GetWithoutCaps`. The next two calls, for ids 2 and 3, and the quest notification with id 5, wrap only the description. Their titles go straight from `WGameSettings.notificationTitles[1]`, `[2]` and `[4]` into `WLocalNotificationManager.SetNotification`. The cause is plain inconsistency: the titles are probably localization keys like the descriptions, and nothing translates them before they reach the OS notification.

The fix is to route those three titles through `WLocalization.GetWithoutCaps` as well, matching the lives call. I use `GetWithoutCaps` rather than `Get` because the descriptions already use it, and notification text should keep its natural casing. The related edit in `WLocalizationElement`, which now uppercases the `Get` result explicitly for the `uppercase` branch, suggests `Get` may no longer apply caps by itself. `GetWithoutCaps` is the casing-neutral choice either way. The quest notification is only scheduled when `secondsToThatTime != -1`, and that condition stays as it is. I still need to check the garden notification further down and any other `SetNotification` callers in the project for the same missing wrap.

For testing, each scheduled notification should get a title equal to the localized value of its key, not the key itself. That holds for ids 2, 3 and 5, and for id 1 when `livesNotificationTime` is non-zero. It is also worth checking what `GetWithoutCaps` returns for a key with no translation, so a missing entry doesn't produce an empty title.